The home-screen tests check things like which music track plays or whether the gift is ready by reaching into Unity objects directly. What a player would see should instead be readable from the session's screen summary. Pressing a hidden button should say so, not act. Then tests check what is on screen, not engine internals.

Right now HomeTests checks music by reading Audio()[2].isPlaying right after switching music in the settings. The gift test waits and then presses Gift OnClick twice, with nothing that first confirms the gift is offered. The lucky wheel test never checks that FreeSpin becomes unusable once the free spin is spent. The cause is that Session.Show prints only the scene, popups, counts, texts and, on a level, the board. So the sound and music state, the playing track, the presence of a gift and the hidden buttons are invisible to a text-driven test. The fix is to extend Show's data line with sound on or off, music on or off and the track index, or "none" when nothing plays. Show also gains a gift line, and Session's press returns "<name> is hidden" when the named child exists but is inactive.

With that in place the music test expects "sound off, music on, track 2". The gift test first asserts the gift line appears after "wait 0.2" and then presses. The wheel test expects "FreeSpin is hidden" while spinning. The Scenes builder probably needs the second spin button named Spin so it matches that lookup. LevelTests drops its LitStars helper the same way.